The slider control has three problems. When the maximum is lowered below the current value, the current value stays above the new maximum. When no display unit is set, the value label is never filled in. The pixel step is computed so that the full range does not line up with the track: a value range of N units is spread over N−1 intervals. The maximum should clamp the value, the label should always show the value, and thumb positions should map evenly across the range.

In the MaximumValue setter I store the new value and push it into MaximumValueProperty. If the control is loaded, I call ModifyScrollRang. I never compare the new maximum against g_CurrentValue, so the value can sit above the maximum. I'll clamp it by assigning CurrentValue = value rather than writing g_CurrentValue directly. That way it probably goes through the same path as any other value change, so the label, the thumb and any notifications stay consistent. I do this before the IsLoaded branch, so ModifyScrollRang then places the thumb using the clamped value.

In the display-unit branch, when a unit is present I set DisplayValue.Content to the value plus the unit and make Unit visible. When there is no unit, DisplayValue is left untouched. I'll add an else that writes g_CurrentValue.ToString(). I still need to check whether Unit should be hidden in that case.

In ModifyScrollRang, g_StepLength holds the value range when it reaches the divide. It is then replaced by the usable track width divided by that range minus one. Divided by N−1, the drag code (which floors NextPositon / g_StepLength and adds the minimum) lands the thumb a full unit early. I'll divide by the range itself so each unit gets one equal slice, and update the doc comment and the drag comment from 2.43 to 2.41.

Tests should cover three things: lowering the maximum below the current value, a label with no unit, and whether the minimum and maximum values are reached at the ends of the track.